Several names in the utilities code say the wrong thing. The method that computes the bounding box of a group of items is called SetGroupRectTransform, but it sets nothing. It only returns a Rect. GetWorldRect's comment says it takes the top-left corner, and the local variable is named tl, yet the value is the bottom-left corner. There are also throwaway names like tmp and isRunning2 in related code. These mislead anyone reading or calling the code. I want names and comments that say what the code actually does, with no change in behaviour. Callers of the bounding-box method will need to use its new name.

The bounding-box method takes a list of ItemWrapper. For each item it reads the RectTransform sizeDelta and the localPosition. It fills the MinX, MaxX, MinY and MaxY arrays with position minus or plus half the size, then reduces them with Mathf.Min and Mathf.Max to build a Rect. It never writes to any transform, so the "Set" prefix is simply wrong. I'm renaming it GetGroupRect. The loop also computes each bound into a temporary local and then copies it into the array. I'll assign directly instead. That removes four locals and changes nothing. The empty-list behaviour stays as the existing comment describes it, a zero-sized rect at the origin.

In GetWorldRect, corners[0] from GetWorldCorners is the bottom-left corner, which the comment a few lines below already says. Yet the first comment says "top left" and the variable is tl. I'll rename it bottomLeft and fix that comment. The Rect still uses corners[0] as its position and corners[2] minus corners[0] as its size, so the result is the same.

Renaming a public method breaks its callers. The group-creation code that calls Utils.Instance.SetGroupRectTransform has to switch to GetGroupRect. There may be other callers, so I need to search the project for that name before finishing. While I'm cleaning up names, I'll fix two nearby ones as well. In the coroutine that toggles isRunning, isRunning2 becomes runId, because it marks which run owns the loop. In the button Refresh, tmp becomes isEnabled. None of this alters logic. A test should pin down that GetGroupRect returns the same rect as before, for example an item at x 100 with width 40 spanning 80 to 120. It should also check that GetWorldRect's position matches corners[0].